Listing back-pay records (DatosAtraso) queries the database more than it needs to. The query behind the list runs once to check whether there are rows and again when the rows are walked. The listing should hit the database once for the base rows and still return the same entries.

Right now `datos` is the deferred query from `RepositoryFactory.GetAll<DatosAtraso>()`. The `datos.Count() > 0` guard runs it once, and the `foreach` runs it a second time. On top of that, each row's projection into `DatosAtrasoDto` loads related data with further queries. Iterating the live query while those per-row loads fire is also risky, because the reader may still be open. I'll materialize with `ToList()` at the point of the call. Then both the count and the loop work from memory, and each row is read in full before its projection queries run.

The existing comment about the Tipo filter suggests filtering. But that comment sits above a bare `GetAll()`, so whether a filter is really missing still needs a look. I'll keep this change to the materialization.

The `datos != null` check stays. `Count()` now counts the list instead of running SQL. An empty set still skips the loop. I'll also update the stale comment. A test should check that the same entries come back and that the base query runs once.